The settings that hold the database password and the database-name prefix have misleading names. The password is called InstallFolder and the prefix is called ServerUrl, so anyone reading the connection, restore or schema code gets the wrong idea about what is passed. Each of these settings should have a name that says what it holds, and the current runtime behaviour should stay exactly as it is.

In this form the PostgresDatabase constructor gets AppSettings.InstallFolder in its password slot. The same value is written into PGPASSWORD before pg_restore.exe starts. schemaName is built as AppSettings.ServerUrl plus the validated project name, and the comment gives the example "abc" + "Shop2" → "abcShop2". So InstallFolder is really the database password and ServerUrl is really a name prefix. The names suggest a filesystem path and a URL, and that invites misuse. This is a rename, not a behaviour change. I'm choosing DatabasePassword and DatabaseNamePrefix so they sit alongside the existing DatabaseUser and DatabasePort. The cryptic members dkp, dkk, dkm and dko used elsewhere probably get the same treatment: DatabaseHost, DatabasePort, DatabaseUser and DatabaseName.

The renamed properties have to be the same settings, with no new ones. Every caller has to move with them: ExportForm, ExportForm3, ImportForm, ProgressDialog and ScriptListForm all pass these values into PGPASSWORD, QueryNames, constructors or DROP statements. I still need to check for other references and for anything that persists these values by key name. The persisted key names must not change, or stored settings would stop loading. Some comments also need fixing, such as the ImportForm note that says the variable "holds the install folder". A test should pin down that the schema name and the restore environment come out identical before and after the rename, for example prefix "abc" with "Shop2" still giving "abcShop2".